The ListadoService partial class files carry unused using directives and scatter the same injected dependency declarations, such as TypeAdapter, across several pieces of the class. This makes it unclear where the class's dependencies live and clutters the files. The class should keep one clear declaration per dependency and only the imports it actually needs, with no change in behaviour.

In this partial of ListadoService, TypeAdapter is declared as a public settable property. Its comment says ProyectarFacturasGrupo uses it to map entities to DTOs and does not null-check it. Another partial also declares TypeAdapter, along with RepositoryFactory and NominasService. Repeating the same member across partials of one class is a compile error in C#. This file also imports the Dto.Profesionales namespace, which it probably no longer uses. I'm dropping the TypeAdapter declaration here and the stray using, and doing the same cleanup of unused usings in the sibling partials, rather than adding aliases or renaming members.

ProyectarFacturasGrupo still reads TypeAdapter. So I still need to confirm that exactly one partial keeps a declaration of it that property injection can set. Otherwise mapping fails at runtime or the build breaks. The same check applies to RepositoryFactory and NominasService if anything still uses them. Once the using is gone, I need to confirm that nothing in this file references a type from the Profesionales namespace. The main thing a test should cover is that the project still builds and that ProyectarFacturasGrupo still produces the same mapped DTOs, with the adapter injected.